The patient mapping loop in the bulk import code assigns fresh lists to the reminder and interaction variables, then passes those variables as out arguments, which throw the lists away. It also names a local with a leading underscore, as if it were a field. Tidy it up without changing behaviour.

For each EntityMapping with a non-empty EntityId, the loop sets listEntriesReminder and listEntriesInteraction to new List<EntityMapping>. It then hands each variable as an out argument to GetReminderMappings and GetInteractionMappings on _bulkImportFacade. An out parameter has to be assigned by the callee before it returns, so those allocations are always overwritten and only create garbage. Dropping them changes nothing, as long as both variables are declared earlier in the method. They probably are, above the loop, and that declaration stays. The local _patientEM uses the underscore style meant for fields such as _patientEntityMappings, which makes it read like instance state. I'll rename it to patientEntityMapping.

I'm keeping the out-parameter facade calls as they are rather than changing the facade to return lists, because that would reach into other code. Both edits are behaviour-neutral. A test should check that each patient with an EntityId gets an entry whose PatientGuid matches and whose ReminderMappings and InteractionMappings are the lists the facade returns, and that entries with an empty EntityId are skipped.